The mod's UI colours are hard-coded RGB values picked by eye: text, borders, icons, buttons, backgrounds, tooltips and the inline highlight colour used in rich text. They drift from the game's own interface, so mod windows look visibly off next to native Star Dynasties screens. If the game's palette changes, they stay stale. The standard text, button, border, icon, background and tooltip colours, and the highlight tag, should come from the game's own colour definitions so the mod matches the base UI. The lore, text-background and choice-button colours can keep their current look.

Right now UIFactory holds a block of static readonly Color fields built from literal floats. _TextNormalColor, _TextFixedColor, _TextInfoColor, _TextLinkColor, _ZeroValue, _GeneralIconColor, _BorderColor, the four _ButtonColor* fields, GeneralBackgroundColor and TooltipBackgroundColor are all fixed values. InHighlightColor wraps text in a hard-coded "<color=#FFD94D>" tag. None of these are linked to the game. So the mod's panels only roughly match the native UI, and they cannot follow any change to the palette.

The game already keeps its palette in ColorLibrary, in the Telmetra.StarDynasties.Engine.UI namespace. I will add that using and set each field from a library entry. Entries appear to be converted to a Unity Color with ToColor() and to a hex string with ToHex(); I still need to check both methods and their exact return formats. The mapping follows each field's purpose. Normal text uses TextNormal. Fixed text and zero values both use TextDarker, because both are meant to be muted. Info text uses Cyan, and link text uses TextTooltipped, since links in this UI open tooltips. Icons, borders and the pressed button state use UIHighlighted, which matches the shared orange they have now. Normal buttons use Header, highlighted buttons use UIHighlightedDarker, and disabled buttons use Disabled. The general background uses Background, and the tooltip background uses TextBox. InHighlightColor builds its tag from TextHighlighted.ToHex().

I am keeping the fields and only changing how they are set. Every caller keeps reading UIFactory._BorderColor and the other names, so nothing else needs to change. Calling ColorLibrary directly at every use site would scatter the dependency across the code. _TextLoreColor, _TextBackgroundColor and the four _ChoiceColor* fields stay as literals, because I have no clear matching palette entry for them.

These are static readonly fields, so ColorLibrary is read once when the type is initialised. That is fine if the library is static data, but I should check that it is ready before UIFactory is first touched. If ColorLibrary is only filled in later, or can change at runtime, these fields would hold stale values. The old literals set their alpha on purpose: 0.9 for the button states, 0.6 for disabled, 0.95 for tooltips. The library entries decide alpha now, so panels may turn more opaque or more see-through than before; that needs a visual check. For InHighlightColor, ToHex() must return bare hex digits with no leading '#', because the code adds one. It must also be a form TextMeshPro or Unity rich text accepts, six or eight digits. A doubled '#' or a lowercase or odd format would make the tag show as literal text.

A test should confirm that InHighlightColor returns exactly "<color=#" plus the library hex, then the text, then "</color>", with exactly one '#'. It should also check that each remapped field equals its library entry's ToColor() result. The unchanged lore, text-background and choice colours should keep their current literal values.